Driver messages never reach the user. When the driver sends messageshow, the form only logs "Message from the driver not shown by" plus its name. messageclear is only logged too. So a driver waiting for a yes/no or retry/cancel answer never gets one.

Messages should appear in a modal box with the driver's text, buttons and a fitting icon, and the user's choice should go back to the driver. A clear from the driver should close the box without an answer.

Separately, the scan windows from reportwindows should reach the preview controls on the form, not only the child forms.

Right now MessageShow writes a log line and returns, and MessageClear writes a debug line. The cause is on the parsing side. MessageShowArgs checks messagetype, text and buttons and keeps none of them, so the form has nothing to show. ReportWindowsArgs has the same gap: it validates the window groups and drops them, so ReportWindows can only forward the args to m_arraylistChildForms. The args classes are getting MessageType, Text and Buttons properties and a Windows list of Window objects, and this form now has to use them.

For showing, I use MessageBox.Show, captioned with the form's Text. The buttons argument is documented as ok, okcancel, yesno, yesnocancel, retrycancel or abortretryignore. Those match MessageBoxButtons names when compared without case, so a case-insensitive Enum.Parse maps them with no table of my own. When no buttons are given, the box shows OK. A value outside the list makes Enum.Parse throw, which fits how the parser treats bad input. For the icon, a message type named like a MessageBoxIcon value (error, warning, information, question) picks that icon. I use TryParse here because a message type is a key, not an icon name, and any other value should leave the out value at the enum's default rather than fail. The answer goes back through DialogCleared, with the message type as the dialog type and the DialogResult name in lower case: ok, cancel, yes, no, retry, abort or ignore.

Clearing is the hard part. A modal MessageBox blocks MessageShow until it returns, so I need a record that a message is up and which type it is. A static ms_strMessageType sits next to the other static state. MessageShow sets it before showing, and after the box returns it sends the answer only if the field still holds its own type. MessageClear checks the type. If it doesn't match, it logs and returns. If it matches, it nulls the field, so the pending MessageShow stays silent. It then closes the box by finding the last MessageBoxForm in Application.OpenForms and setting its DialogResult. I still need to confirm that the box opened by MessageBox.Show is listed there as a MessageBoxForm. I use Ignore rather than Cancel because MessageBoxForm refuses Cancel when it has no close box, and any other result ends it.

There are edge cases. A null or empty Buttons gives OK. A null MessageType makes TryParse fail, so the box shows no icon. A clear that arrives after the user has already answered finds the field null and only logs. The field holds one type at a time, so a second messageshow while a box is open overwrites it. If the types differ, the first box returns without sending an answer.

For previews, ReportWindows first calls a recursive InitPreviews over the form's Controls, then forwards to the child forms as before. InitPreviews hands the window list to every DriverPreviewControl through its Init. It descends into other containers but not into a preview control itself, so a preview nested in a panel is reached. I need to check that DriverPreviewControl.Init takes an ArrayList of Window.

Tests should pin down several things. Each buttons string gives the matching box. A messagetype of warning shows the warning icon, and an unknown type shows none. The user's choice arrives as the lower-case button name with the message type. A matching messageclear closes the box and sends nothing, while a non-matching one only logs. reportwindows reaches a preview control nested inside a container.